The Workflow class does not build as it stands, so the server page and the new test harness cannot run requests through it. The e-mail code fills in its query string, HTML body, plain body and subject through a Transformation call that probably does not match the method the project provides. The step that runs the filled-in query is referenced but missing, and so is workflow activity evaluation. Workflow must compile, e-mail substitution and the query run must work, and activity evaluation must fail with a clear message instead of being absent.

The e-mail path loads the abstract item into an "<AML />" document and substitutes into queryString, HtmlBody, PlainBody and subject. Each of the four calls uses CCO.Transformation.Substitution with the same arguments: the text, True, "AML" and the document element. Each call runs only when its string is not empty. I think the Transformation member that takes those four arguments is named Substitution1, so I am switching all four calls to it. I still need to check its body and make sure it really does the same substitution as before.

Something in Workflow also expects a helper that runs the filled-in query, and that helper does not exist. I am adding ApplyQueryString as a private sub. It wraps queryString in an "<AML>" root, because the query may hold more than one Item and LoadXml needs a single root. It then passes that document to CCO.Utilities.ApplyAML so the Result/Item output ends up in resultDom. The third parameter, the raw column value, goes unused, and a comment says so. Wrapping is better than loading the string directly, since a query with several top-level Items would fail otherwise. Two edge cases: malformed markup makes LoadXml throw, and an empty query becomes an empty AML document. I still need to see how the callers handle both.

EvaluateActivity is the other missing member. A full implementation does not belong in this change. I am giving it the expected ByRef inDom/outDom signature so that its callers compile. It throws a NotImplementedException carrying "Workflow.EvaluateActivity: issue 9", which fails loudly; returning silently would look like success. A test using the TestServer harness should pin three things: a workflow e-mail's query and subject get their values filled in from the item, the query runs into a Result, and EvaluateActivity throws NotImplementedException.